The forms in J3Main refer to their shared message strings through a bare `Resources` name: MSG_ROWS_ZERO, MSG_EDIT_SELECT, MSG_DEL_SELECT, MSG_DEL_YN, MSG_DEL_SUCC, MSG_DEL_FAIL, MSG_SAVE_FAIL and others. Across the project, these references should resolve unambiguously to the project's own string resources. The goal is for the no-rows, edit, delete and save prompts to keep building and showing the same text on every screen.

In this form, the messages for an empty query result, a missing edit selection, a missing delete selection, the delete confirmation, and a successful delete all read their text through an unqualified `Resources.MSG_*` reference. Whether that name reaches the generated string table depends on which `using` directives and which other `Resources` types are in scope. It probably collides with something, or is about to, which would make the name ambiguous or point it at the wrong class. The sibling forms use the same pattern for MSG_DEL_FAIL, MSG_SAVE_FAIL, MSG_DEL_LAST_ROW and MSG_VIEW_OVER_YEAR, so the fix has to be made across the project, not in one file.

I'll qualify every reference as `Properties.Resources`. From inside the J3Main namespace, this reaches the project's resource class directly. I prefer this to adding a `using` alias in each file, because the alias could still be shadowed and would change nothing visible at the call sites. Each call keeps the same arguments (owner `this`, captions such as "상계 삭제") and the same control flow, so behaviour should not change. I still need to check that J3Main.Properties.Resources defines every key used. A build is the real test: each screen's zero-rows and delete prompts should still show the same text.